The WPF client does not compile against the current Core library, and the graph view model is one of the places that fails. It should build again and plot measured values as before, with a missing or unconvertible value still showing as zero.

When the graph view model builds its chart points, it sets each Value from ParameterValue.GetConvertedUnit(parameterUnit, appParameterUnit, parameterType) and falls back to the decimal literal 0.0m when that returns null. GetConvertedUnit now probably returns a nullable float. If so, coalescing it with a decimal does not compile, because C# has no implicit conversion between float and decimal. The file also imports DiverField.Core.Classes. That namespace is probably gone, or nothing here uses it any more, so the directive should go.

The simplest fix is to make the fallback a float literal, 0.0f, so the types line up and the meaning stays the same. Casting the result to decimal instead would only push the mismatch into the chart model. I still need to check that the point type's Value property, and any LiveCharts mapper reading it, take a float. The same mismatch may sit in other callers of GetConvertedUnit. A test should confirm that the project builds, that a converted value plots unchanged, and that a null conversion plots as zero.